The chip-compatibility check in the upgrade hex grid still refers to the old `ChipType.Base` name. Chip types have been renamed across the project, and the check should match the new spell-card type so that triggers and modifiers keep snapping next to spell cards and the project compiles.

Right now the adjacency rules in `UpgradeHexGrid` decide placement by type pairs. One rule says that an installed `Base` chip that shares stats with the dragged chip accepts a `Trigger` or `Modifier`. Another says that an installed `Modifier` accepts a dragged `Base` or `Trigger`. Other code now uses `ChipType.SpellCard` and `ChipType.Trigger`. `PlayerController` gives fire timers to `SpellCard` chips, and `PlayerAbilityArea` and `PlayerStaminaUI` check `Trigger`. The old `Base` name is probably gone from the enum, so these two checks are stale.

The fix is a plain rename: `Base` becomes `SpellCard` in both places. I keep the `StatsInCommon` condition and the rule structure as they are, so compatibility behaves exactly as before. I'll search the rest of this file for any other `Base` reference or other old type names. A test should cover both directions, a spell card accepting a trigger or modifier and a modifier accepting a spell card, each only when they share stats.